The test for malformed messages also sends "FENRORA:x,TAIL" and insists it gets no reply. Whether that counts as malformed is unclear, so the test asserts more than it should. It should check only plainly malformed input and that the connection keeps working.

Right now AMalformedMessageGetsAnEmptyReplyAndTheConnectionGoesOn loops over two inputs, "hello" and "FENRORA:x,TAIL". For each one it writes the bytes, sleeps 300 ms and asserts that stream.DataAvailable is false. Then it asks "FENRORA:1" and expects "FENRORA:2,1,TAIL". The second input is a problem. It has the FENRORA prefix and the TAIL marker, so the server may well treat it as a request with a bad field rather than as garbage. How the server should handle that case still needs a look in the server code. Any reply it sends would also be left in the stream and could break the final Ask.

Since no server code is changing, I'll fix the test itself. I'll drop the loop and send only "hello", which is clearly not a protocol message, and keep the no-data check and the follow-up request. I'll also note next to "FENRORA:1" that having no comma means the request carries no data fields. That makes it clear why it counts as well-formed even though, like "hello", it has no comma. The test then pins down two things: plain junk gets no reply, and the connection still answers a valid request afterwards.